When the player drags the wrong item to the mouth on the feeding screen, the tutorial should rewind to the last DragItemIntoMouth guide overlay. Today the rewind never happens there, because the check only fires on a screen type this flow no longer uses.

In VerifyPlayerAction, the wrong-item branch fires under three conditions. The message must be OnItemDraggedToMouth. The active screen's _ScreenType must be ScreenType.GameScreen. The step's IntData must differ from the message's intMessageValue. Across the project, screen checks are moving to the consolidated ScreenType values: SignPostManager, ModelEventHandler, PawPrintController and ChangeScreenButton now compare against CharacterScreen. The drag-to-mouth interaction happens on the feeding screen, so this check should compare against ScreenType.FeedingScreen. Otherwise the wrong-item branch, which unregisters currentStepListener and rewinds, never runs there.

I only change the screen test and the comment. The other two conditions stay as they are, so a correct item still falls through to the normal path. I should still check that FeedingScreen exists in the enum and that ActiveScreen is set when the message arrives. A test should drag a mismatched item on the feeding screen and expect the DragItemIntoMouth overlay again. The same drag on another screen should not rewind.